Several scripts around ship spawning, quests and AI carry explicit casts that do nothing: values are cast to the type they already have, or to a type they convert to implicitly anyway. Examples are the faction checks against GameFaction.Crew, the RCC attribute IDs, the explosion returned by DynamicRoot.Create, and the GetComponent lookups on ships. This noise makes the code harder to read and suggests conversions that aren't really happening. I want these spots cleaned up so they read naturally. Behaviour must stay exactly the same, including RCC IDs, faction comparisons, spawning and AI follow decisions.

Today GameShip casts the result of DynamicRoot.Create to GameObject before passing it to Destroy. It marks its remote-creation handlers with RCC((byte)12), RCC((byte)22), RCC((byte)9) and RCC((byte)29). It also casts val to float when val is already a float read through child.Get<float>. The quest scripts compare factionID against (int)GameFaction.Crew. AIShip upcasts ship to Component just to call GetComponent<AIShip>(). None of these casts should change the resulting value or type. They are clutter, and they imply the types disagree when they probably don't.

Each removal rests on an assumption I need to confirm before I rely on it. For the faction casts, GameFaction.Crew has to already be usable as an int. If it were a real enum, dropping (int) would stop the comparisons and the calls to GameShip.Create, CountFaction and GameTown.Count from compiling. QuestRaid already calls GameShip.CountFaction(GameFaction.Crew) without a cast, which suggests it is an int constant, but I'll check the declaration. For DynamicRoot.Create, the declared return type should be GameObject. Destroy takes a UnityEngine.Object either way, so even if it isn't, that call keeps working. For the RCC attributes, a constant int literal such as 12 converts implicitly to byte when the constructor takes a byte. What I do need to check is whether RCC has more than one constructor overload. If it does, the bare literal could pick a different overload than the byte cast did, and that might change how the ID is stored. The IDs themselves (12, 22, 9, 29) have to stay the same, or remote creation calls would no longer match up.

The other cases are simple. originalStat is probably an int, and val * originalStat is computed in float whether or not val is cast again. Mathf.RoundToInt therefore sees the same value, still clamped to the 0.8f–1.2f range first. GameShip is a Ship and, through the unit hierarchy, a Component, so ship.GetComponent<AIShip>() resolves to the same Unity method without the upcast. That holds unless GameShip or a base class declares its own GetComponent, which I should rule out.

I am deliberately not changing types, signatures or logic here. That includes leaving the existing (GameObject)MonoBehaviour.Instantiate cast in OnCreateShip alone. Verification is mostly a clean compile with no new ambiguity warnings. After that, I'll do a quick check that NPC and ship RCCs still fire under their IDs, that explosions still spawn and get destroyed, and that the Crew-faction quest completion conditions behave as before.